Sales for one planogram slot are being counted against another. Today the slot number is found in a scanned barcode by substring, so slot 7 also picks up barcodes such as "17". The fill value then comes out too high. Each slot should count only barcodes where its number stands as a whole number.

Right now the inventory status code checks `item.ScannedBarcode.Contains(pogItem.SlotNum.ToString())`, and the comment above it admits the flaw: slot 1 matches anything containing "12". Any barcode whose digits include the slot number adds its quantity to `ToFillValue`. I want the match anchored so no digit may sit directly before or after the slot number. I also want leading zeros allowed, because the existing test data uses "0007" for slot 7. A regex with digit lookarounds and an optional run of zeros does this in one line. Parsing the barcode as an integer would break on barcodes that carry non-digit characters, so I prefer the regex.

For the test, I will add a sale with barcode "17", quantity 9, inside the window that already counts "0007" and "7". The existing expected fill for slot 7 must stay the same. That shows "17" no longer counts toward slot 7.